In the PDF water-balance report for the ABZ section, the dataset ends too early: the trench infiltration values (RIGOLE_VQSICKER) and the RRB infiltration values that follow are split into separate blocks instead of forming one group. The report layout should keep these rows together.

In this report section the code writes a row of cells for the trench infiltration: a label, abzRow.RIGOLE_VQSICKER_LFZ in cbm, RIGOLE_VQSICKER_MJW in cbm per year, and an empty filler cell. It then calls EndDS(), and only after that starts the row for Wasserbilanz_ABZ_VersickerungRRB with RRB_VQSICKER_LFZ. EndDS() probably closes the current dataset or block, so the RRB infiltration row opens a new block instead of sitting in the same group as the trench row. That gives the broken grouping in the PDF.

The simplest fix is to drop that one EndDS() call so both infiltration rows share a block, rather than adding a separate begin/end pair around the RRB row. I still need to check that an EndDS() further down closes this block after the RRB row. Otherwise the block stays open or merges with the next section. I also need to check that nothing relies on the block boundary at this point, such as page breaks or borders. A check of the generated PDF should confirm that the trench and RRB rows appear together in one block.